Two WebDAV connection settings that carry their own client certificate collections never compare equal, even when they contain the same certificates in the same order. Equality should treat the certificate lists by content, so that otherwise-identical settings are recognised as the same. Today identical configurations are wrongly treated as different.

The equality check on the settings compares domain, user name and password by value, and proxy addresses also by value through Uri, but ClientCertificates goes through object.Equals on the collection. X509CertificateCollection does not seem to override Equals, so this comes down to a reference check. Two separately built settings with the same certificates therefore fail. The existing comment even admits this. What I want is a comparison by element.

I'll write a small static helper. It returns true when both collections are the same reference, which covers both being null. It returns false when only one is null or when the counts differ. Otherwise it compares the items index by index with object.Equals, and X509Certificate's Equals probably compares by issuer and serial. Order matters here, and I'm keeping it that way instead of doing a set comparison, because the certificates are probably presented in collection order. The comment needs updating too. Tests should cover: separate collections holding equal certificates compare equal; different counts, a different certificate, or a swapped order do not; null against an empty collection is unequal; null against null is equal.